When a Vinli user signs in, the app resets the adapter ("Resetting the adapter") right after the login screen closes. It does this before the device has had time to link up, so a successful sign-in is treated like a cancelled one. The connect should keep waiting after a login until the device connects or fails. Closing the login without signing in should still release the wait.

Today the login navigation controller signals the waiting connect whenever it disappears. That is meant for the user closing it without logging in. After a real sign-in it disappears too, so signalMutexSafe fires before the new device session has connected, and the connect gives up early. I plan to capture the current deviceObserver when building the controller. The disappearance callback then signals only if deviceObserver is still that same object. If a login has replaced the observer, it is the device's connection or its failure that releases the wait. This is cheaper than adding a separate "logged in" flag, because the observer already marks a new session. I still need to check that a failed or rejected login leaves the observer unchanged, otherwise a user who closes the screen after an error would wait until the timeout.

The test signs in through Vinli while it holds a lock on the SDK's cloud store through reflection. That delays the device's link-up. During a one-second window the screen must not show "Resetting the adapter". After the lock is released, the screen must show "] Connected".